When focus leaves a numeric text box holding text the validator rejects, the box still parses and reformats that text, so the user's entry is replaced or mangled. Leaving the box should reformat accepted input only and leave rejected text as typed, so it can be seen and corrected.

In the leave handling, the code clears m_bIsEntered and then always runs m_clsValidator.Parse on base.Text. It writes the result back through this.Text, formatted with the validator's Format. The comment says this happens even when Validating was not raised. So nothing checks whether the text is acceptable. Invalid input is still pushed through Parse, and what Parse returns for such text, whether a default, a partial value or an exception, needs a look. Either way the result overwrites what the user typed.

I'll guard the parse-and-reformat step with m_clsValidator.IsInvalid(base.Text) and skip it when the text is invalid. Clearing m_bIsEntered before this and calling OnStateChanged after it stay unconditional, so colour and state refresh still happen either way. I'm not moving the check into Validating, because leaving is meant to reformat even when Validating was not raised. Tests should cover three cases: invalid text survives leaving unchanged, valid text is still reformatted to Format, and OnStateChanged fires in both cases.